The measurement-point insert command, like many other commands, reaches the main MDI window through a static or global `eg` shortcut instead of through the parent it is handed at construction. This hides the dependency, ties commands to one process-wide instance, and makes them hard to reason about or test in isolation. Each command should talk to the `MDIParent` it was created with. That covers escape-key handling, status texts, undo, the whatbar and command clearing. Behaviour should stay exactly the same.

This command sets its step text from `eg.StrMan.sel.Pt_Sel` and turns off `eg.mIsChildviewEscapeKeyAllowed` in the constructor. When it finishes, it turns that flag back on, clicks `eg.currentWhatbar`, and pushes the undo object through `eg.AddUndo`, but only when `obj2.partials.Count != 0`. On Escape, `OnContainerKeyUp` calls `eg.CommandsClear(true)` and `eg.D3DModelCache.ClearBoxes()` and allows Escape again. All of this goes through `eg` even though the base class already keeps the parent as `mMdiParent`, the same object the other commands in this effort now use. The constructor also already goes through the typed `MDIParent.WithContextMenu` static. I leave that alone because it is a class member, not the `eg` shortcut.

The fix is to swap each `eg.` access for `mMdiParent.` and change nothing else. I don't want to keep `eg` as a local alias or add a wrapper. The goal is to make the instance dependency explicit, and a straight substitution keeps the change mechanical and easy to review across the many commands being converted. It also matches the other command files changing alongside this one. What matters most is keeping the escape flag paired correctly. It is set false in the constructor and has to be set true again in both the finish branch and the Escape branch, on the same object, or the child view would keep swallowing Escape. Using one reference everywhere guarantees that.

Before I finish, I still need to check that `mMdiParent` is always the same instance `eg` pointed to. Otherwise the flag and the undo stack could end up on a different window. A test should run the command, press Escape and check that the parent's `mIsChildviewEscapeKeyAllowed` is true again and that the commands are cleared. A second test should finish with no chains and confirm that nothing is added to undo.